The XML doc comments on the tests open with labels such as "Job 1:", "Job 3:" or "Job 13 offline:". These numbers point to a job list that a reader of the test code cannot see. They add noise, several tests carry the same number, and the labels go stale as soon as that list is renumbered or dropped. Each summary should describe only what its test checks, in plain sentences that stand on their own. That way the test descriptions stay accurate and readable without any outside reference. The test behaviour itself stays exactly as it is.

Every test in this class has a summary that begins with a job number and a colon. LauncherShowsLoginScreen is "Job 1", AnonymousStoresLoginAndOpensSyncing is "Job 2", and GrantedCodeSignsIn, RefusedCodeToastsLoginFail and CodeIsShownAgainUntilItExpires are all "Job 3". PersonalizationKeepsOneBoxTicked is "Job 4", AnonymousSyncGetsPublicChannelsCountriesEpgAndServers is "Job 6", and AccountSyncImportsBackupThenPublicChannels is "Job 5". The pack test in the other test class follows the same pattern with "Job 13 offline:". The text after each colon already describes the behaviour. The prefix only ties the test to a numbering scheme that lives somewhere else.

This is a problem because the reader of a test summary has no way to resolve "Job 3". The numbers are also not in order within the file, since 6 comes before 5. That suggests they track an external plan rather than anything in the code. Once that plan changes, the numbers turn into misleading references. I'd rather the documentation be self-contained.

I could move the numbers into a trait attribute or into the method names. That would keep the grouping, but it makes the external scheme more permanent, which is the opposite of what I want. Deleting the prefix and letting the sentence start with its subject is the simplest option, and the summaries already read well once the prefix is gone. A few of them need a small rewording so they don't open with a bare identifier. "btAnonymous stores…" becomes "The btAnonymous button stores…", and "btLogin shows…" becomes "The btLogin button shows…". Sentences that start with "a" or "clicks" only need to be capitalised. The pack test's "offline" qualifier carries real meaning, so I keep it and reword it to "Offline, a zip's pictures…" instead of dropping it along with the number.

The edge cases are only wording. The two-line summary on the account sync test keeps its second line untouched; only its opening changes. The method names, attributes and assertions stay as they are, so test behaviour cannot change. I also want to search the rest of the test project for other summaries with a "Job N" prefix, so that no such label is left. That includes the pack tests' class and any file I haven't opened yet.

No new test is needed, because this changes only comments. The check is that the project still builds, the doc-comment XML stays well-formed, and the existing tests run the same as before. A grep for "Job " in the summaries should come back empty afterwards.